When a new sales line is inserted under a chosen line, its delivery date (LeveringsDato) comes from the last line in the grid, not from the line it goes under. An empty or unreadable date there also counts as a real date, so the fallbacks never apply. Also, the caret check at the end of a trimmed cell gives the wrong answer. And if the price recalculation fails, the grid can lose its cell-update and row-initialise handlers for good. New lines should take the date of the line above, and the grid should keep working after an error.

In the insert-line path, LeveringsDatoLineTemp is filled by calling DateTime.TryParse on the LeveringsDato cell of GridLines.Rows[GridLines.Rows.Count - 1], the last grid row. When the user inserts in the middle of the order, the new line gets a date that has nothing to do with its neighbour. There is a second fault. When parsing fails, TryParse writes a year-1 value into the out variable, and the check below only treats year 2000 as "unset". So a blank date counts as set, and the head-date and today fallbacks never run. A null cell value would also throw on ToString.

I will read the date from _ds_lines.Tables[_line_table_name].Rows[x] instead, the row the new line goes under. I will reset to the 2000 marker whenever TryParse fails. A DBNull gives an empty string, so it falls back as well. I prefer going to the data table over finding the matching grid row, because x already indexes that table in this path. It still needs a look whether grid sorting can make x point to a different row than the user sees as "above". Next, itm is probably copied onto the new row after this point. If so, the date chosen here would be overwritten unless itm.LeveringsDato is set from sales_line_rw["LeveringsDato"] before Rows.Add. That cast assumes every branch of the date-order logic writes a DateTime into the row, and I should confirm that no branch leaves DBNull. The shared forms have the same last-row pattern and the same copy-back issue, and they need the same fix so behaviour matches.

In the key handling, selStartAfterTrim holds the number of trailing spaces. For "  ab " that is 1. But it is compared with SelStart, which is a caret position. The value that actually means "caret just after the last non-space character" is the length of the text after TrimEnd, which is 4 for that example. selStartBeforeTrim already works as a position, because the count of leading spaces is also the index of the first non-space character. Only the trailing side needs to change.

In the see_through branch, AfterCellUpdate and InitializeRow are detached before the price-on-size recalculation and attached again at the end. Any exception in between skips the re-attach, and the grid then silently stops reacting to edits. A try/finally around the body puts both handlers back on every path, including when e.Control is not see_through, which the existing comment already expects. I choose this over catching the exception, because I want the handlers restored, not the error hidden.

Tests should cover these cases. Inserting under a middle line that has a date gives the new line that date, not the last line's date. Inserting under a line with an empty date falls through to the head date or today. The inserted row keeps that date after itm is applied. The "  ab " case yields 4 for the trailing-side position. A forced failure during recalculation still leaves both grid handlers attached exactly once.